Bug reporting fails on machines with short names. A name under three characters, or a "2KG" name under six, makes the location lookup throw, and that aborts the constructor. A short name should yield whatever characters are available, so reporting still works.

GetMachineLocation reads Environment.MachineName. If the name starts with "2KG" (case-insensitive), it takes Substring(3, 3). Otherwise it takes Substring(0, 3). It upper-cases the result. Substring throws whenever the requested length runs past the end of the string. Per the comment, that exception aborts the constructor, so a short host name breaks the whole reporter. Wrapping the call in a try/catch would keep the constructor alive, but it would throw away a usable partial code. Clamping the length keeps the behaviour for normal names and just returns fewer characters.

The fix is to use Math.Min on the length: 3 against Length − 3 for the "2KG" branch, and 3 against Length otherwise. Edge cases: a name of exactly "2KG" gives an empty string, because the start index 3 equals the length. A one- or two-character name returns itself upper-cased. Tests should cover "2KGABCDEF" giving "ABC", "2KGA" giving "A", "2KG" giving an empty string, "AB" giving "AB", and "workstation" giving "WOR". Callers should probably be checked to see whether they tolerate an empty location.